When a fire burns out, or when an object moves out of its trigger, the warmables near it stay warmed. They keep the last state they were given. Objects should stop being warmed when the fire dies and when they leave its range, so that warmth follows the real fire state.

Right now the burn loop in GameFire counts lifePoints down by one each second. When lifePoints drops to zero or below, it calls SmartPool.Instance.Despawn and nothing else. The fire never sets itself out, so every warmable in warmableObjects still thinks it is being warmed. The trigger-exit path removes the leaving collider's object from warmableObjects and then calls SetFire(fire). SetFire probably only reaches the objects still in the list, so the one that left is never told.

The burn-out fix is to call SetFire(false) before despawning. That puts the fire out through the path it already uses, instead of writing a separate loop over the list at despawn time. For the exit case, I call Warm(false) on the leaving object directly. I keep SetFire(fire) for the rest.

The existing comment notes that Despawn does not end the loop, so lifePoints can keep going below zero while the object is active. I still need to check whether SetFire(false) being called again on later ticks is harmless. I should also check whether pooled fires reset their state when they are reused.

Tests should cover three things. Warmables in range end up unwarmed after a fire burns out. An object that leaves a lit fire's trigger ends up unwarmed. The objects that remain keep the fire's current state.